Creating a sprite from an image file takes several manual steps today: caching the texture, looking it up, building the sprite and sizing its quad. We want a simple way to get a correctly sized sprite from a plain image or from one tile of a tiled sheet.

The class already has PrecacheTiledSprite, which probably loads a texture with a tile grid into TextureInfoCache under its filename. Callers still have to read the TextureInfo out of the cache, construct a SpriteTile and set Quad.S by hand, and that sizing step is easy to get wrong. I will add a tiled helper that precaches, fetches the cached TextureInfo and sets the quad to one tile in pixels. That size is the texture width divided by NumTiles.X and the height divided by NumTiles.Y, with float division so a sheet that doesn't split evenly isn't truncated. The plain-file version just calls the tiled one with a 1 by 1 grid, so there is only one code path.

A test should check that a 1x1 sprite's quad matches the texture dimensions. It should also check that a multi-tile sheet yields a quad of exactly one cell. Existing callers that build sprites by hand could probably switch to these helpers, but that still needs a look.